The goal tab's "today" candy figure and the per-day history table in the candy daily plan can disagree. The table values each run through the shared run-statistics rule, but the goal tab adds up each run's raw Candy field. A player comparing today's progress with earlier days can therefore see numbers that don't line up. Today's count should value runs exactly as the history does. The goal tab's rendering should also sit with the other goal and metric rendering helpers, so that the shared summary-card code and the goal tab use one place.

RenderGoalTab is currently a private method on MainWindow. It builds a cache key from the target, the balance, the time cut to the minute, the run ids, the observation time and the statistics sync status, and it returns early when that key has not changed. Further down it computes todayCandy. It keeps the history runs whose Finished value, converted with CandyDailyPlan.EventTime, falls on today's date, and it sums r.Candy. CandyDailyPlan.Past groups the same history by event date but sums RunStatistics.CandyValue. The two views therefore use different valuation rules. Whatever CandyValue adds on top of the raw field, probably defaulting or normalising, is missing on the goal tab.

The fix for the number is to pass RunStatistics.CandyValue to Sum. I am not reimplementing its logic inline, because a second copy would drift again. The date filter stays as it is: runs without Finished never count, and both sides are compared in event time. I also want RenderGoalTab to live in the nested helper class hd, which the summary-card code already uses for cgg. The name is unclear, but it is the existing place for this rendering. Inside hd the method has to become internal so MainWindow can call it. StatisticsHistory() and statisticsSync become reachable only through the cgf reference back to the window. The key string must keep statisticsSync's Status, or the early return would hide sync changes. The closing brace of hd has to wrap the whole method. I still need to check every call site of RenderGoalTab, and the fields it reads such as progress, key and dailyPlan, so that they resolve on hd.

A test should give a run with today's event-time Finished value and check that today's figure on the goal tab equals what Past reports for the same run and valuation. It should also cover a run finished just before MSK midnight, which must land on the previous day, and a run with no Finished value, which must be excluded.